When a user picks a symbol in the "create new price alert" screen, the symbol's model is requested from the symbol repository on whatever thread the choice happens to arrive on. A symbol that is not loaded yet has to come from the trading server, whose replies come on the main thread. The lookup should always go out from the main thread so that the chosen symbol's quotes load reliably. The alert screen's tests must keep passing.

Today AlertSymbolSelectorViewModel's SelectedSymbol setter calls _symbolRepository.GetSymbolModelByName straight from the setter and hooks Completed to set the symbol model. For a symbol that is not loaded yet, that request goes to the trading server, and the request probably should leave from the main thread, where the server's replies arrive. The fix is to give the selector an IMainThreadDispatcher and wrap the request and its Completed handler in TryExecuteSyncOrSchedule with PublicCancellationToken.None. Marshalling only the callback would not help, because the trouble is where the request starts. When the setter already runs on the main thread, the "sync" path keeps behaviour as it is now. The existing guard, which checks that _selectedSymbol still equals value, still drops stale results if the user switches symbols before a scheduled call runs.

CreateNewAlertViewModel builds the selector, so it needs the dispatcher in its constructor too. Every caller then has to pass one, the test included, and the other view models that fetch symbols get the same treatment. In the test I fake IMainThreadDispatcher so that TryExecuteSyncOrSchedule runs the action inline. That keeps the test single-threaded and deterministic. It then checks that choosing the single symbol still resolves the promise into the content's symbol model and the rest of the alert flow.